In the main menu, the quit button does nothing: no confirmation dialog appears, so players cannot reach the quit option. Also, when browsing cars, locked cars still show the select button next to the lock and buy button, so a player can seemingly pick a car they don't own.

Right now onQuit and onQuitClose in mainMenu are empty, so the only route to QuitGame is never offered. The menu has no reference to a quit dialog at all. I'll add a public quitPanel GameObject next to the other panels and toggle it in onQuit and onQuitClose. The test host that builds the menu also has to create a quitPanel, inactive at first. A test should open the panel, close it, then open it again and call QuitGame, checking that the panel shows and hides and that quitting happens.

For car selection, the two else branches that show locker and buyButton for unbought cars never turn selectButton off. So after an owned car it probably stays visible. I'll hide it explicitly in both branches rather than reordering the state logic. Tests should assert that selectButton is hidden on the locked cars and shown again on the owned one.